On the security recordings screen, the paged list crashes when the underlying list of view models gets shorter and the adapter is notified. After the pager restores or re-creates pages, fragments can also end up bound to the wrong view model or not tracked at all. Shrinking the list should work without errors, and every displayed page should show its own position's data.

Right now `NotifyDataSetChanged` walks every entry in `_fragmentPositionMap` and assigns `ViewModels[position.Key]` as the fragment's DataContext. The map can still hold positions from a longer list, so when the new list is shorter that indexing throws. The old comment even says so. The simplest fix is to skip any key that is `>= Count`. Removing those entries from the map while iterating would be awkward, and stale entries should probably go away through `DestroyItem` anyway, which still needs a look.

The second issue is that the map is only set in `GetItem`. When the base adapter instantiates an item from an existing fragment, for example after a restore, `GetItem` isn't called. That fragment then isn't tracked and may keep a stale context. I'll override `InstantiateItem` so it records whatever fragment the base returns and binds `ViewModels[position]`. A test should cover shrinking the list and then notifying, and restored pages getting the right DataContext.